A new import test must simulate a fresh install holding none of a course's lessons, items, translations or sync marks. Only the lesson test can reset the device now, with inline code and a hand-listed set of lesson ids. Import-page courses need the same reset without knowing their lesson ids beforehand.

The lesson test resets the device inside a LocalAsync block. It builds made from courseUid and the two lesson uids it created itself, then deletes the LessonItems and Translations whose LessonUid is in that set and the Lessons whose CourseUid is the course, and saves. After that it deletes the course's own Lessons row and every SyncStates row, and saves a second time. The new import test makes a course of two lessons through the ImportLessonPage. Its lesson uids come from the server, and its only handle on the course is the uid of the row titled with the course name. I could copy the block and pass it the server's list, but then the two copies would drift apart.

I'll move the reset into AppFixture as ForgetCourseAsync(courseUid). It finds the uids from the local Lessons table, taking rows whose CourseUid or LessonUid equals courseUid, so it catches the lessons and the course row alike. I'll keep the two saves in the same order: lessons first, then the course row, probably because the course row must outlive its lessons until they are gone. The lesson test then calls it with courseUid. The import test should pin down that, after the reset, a sign-in and opening the library, the lesson sync brings all three rows back to the device.